The generic collection classes GPBasicColorItems and BasicColorItems name their type parameter _TMP_TYPE_. That placeholder-style name is hard to read, shows up in IntelliSense and generated docs, and does not follow normal C# conventions. Please give the type parameter a conventional name in both classes. Nothing about their behaviour, their constructors, or the GPColorItem constraint on BasicColorItems should change.

GPBasicColorItems<_TMP_TYPE_> derives from Vcl.VclCollectionProperty<_TMP_TYPE_>. Two of its constructors take a GPBasicColorItems<_TMP_TYPE_> as the "other" argument and pass it to base. BasicColorItems<_TMP_TYPE_> in the other file subclasses it, constrains the parameter to GPColorItem, and repeats the same pattern in its copy constructors. I'm renaming the parameter to T everywhere. It is the idiomatic single-parameter name, and nothing else in the file competes for it. A more descriptive name such as TItem is possible, but it would be out of step with the base VclCollectionProperty<T>-style usage and adds nothing here.

A type parameter's name is not part of the closed type's identity, so existing uses like BasicColorItems<SomeColorItem> still compile. The risk is a partial rename. Every occurrence in the class header, the base-type argument, the constructor signatures and the where clause has to change together, or the build breaks. I also still need to check for partial declarations or XML doc typeparam tags that refer to _TMP_TYPE_. A successful build of the project, with any existing collection tests passing unchanged, is the check that matters.